In the A116 rectangular multiplication applet, the guided help picks the correct interior, partial or final cell for the learner. The model scheme cannot tell these help-driven picks apart from cells the learner chose, so it probably handles them the same way, for example in feedback or tracking. Help picks should be marked as guided so the scheme can treat them differently. The controller must also keep compiling now that another `State` type is in scope.

Today `InteriorGuidedProcess` and the partial/final help path each call `ManualSelectCorrectCellType` with only a `Cell.Type`. The scheme therefore gets no signal that the help system, not the learner, made the choice. I am extending the scheme's method, in its own file, to accept a flag marking the selection as guided. Every help-driven call here passes true: the interior case, the partial attempt, and the fallback to the final cell when no partial cell can be helped. I considered adding a separate method for guided selection. A flag keeps one code path for choosing the correct cell and leaves only the guided difference inside the scheme. Other callers of `ManualSelectCorrectCellType` still need a look. If the new parameter defaults to false, non-help callers keep their current behaviour. If it has no default, they all need updating.

The other change here is probably a compile fix. Another `State` type now seems reachable from this controller, so the `State.StateType.PARTIAL_SUM` passed to `ReturnUntilStateType` becomes ambiguous. I am writing it fully qualified as `Contents.Widgets.RectangularMultiplicationModel.State.StateType.PARTIAL_SUM` rather than adding a using alias, which keeps the change local. A test should check that help-driven selections of each cell type reach the scheme marked as guided, that learner selections do not, and that returning to the partial-sum state still starts the partial tutorial.